When closing the window with unsaved files, answering Yes for a .par archive calls a plain save. A quick save of a .par goes through a Save As prompt on that file's tab instead. Closing should save .par files the same way. If the user cancels that prompt, the window should stay open.

In the close handler, each unsaved file gets a Yes/No message box. Yes calls file.Save() directly and No sets noSave. For most formats that is enough. A .par file, though, is saved through a Save As prompt on its own tab rather than a direct Save, so closing the window handles it differently from a quick save. The close path also gives the user no way to back out if they cancel that prompt.

I'll branch on the extension, using Path.GetExtension(file.Path) lowercased. First I select the ClosableTab whose content is a UserControl wrapping a ParFileViewModel for this ParFile. Then I call PromptUserToSave, which probably works on the selected tab. Its negated result goes to both Cancel and PreventWindowFromClosing, so cancelling keeps the window open. If no tab matches, SelectedItem becomes null; that case needs a look. A test should check that Yes on a .par shows the prompt, that cancelling keeps the window open, and that other formats still save directly.